In the team display, a slot whose character has DataID 0 is treated inconsistently. The attribute is set as empty, but the slot still shows the character image, feature and mood, and hides the empty-slot tween. Slots with DataID 0 should look exactly like empty slots.

Right now the per-slot visibility in this loop checks only `character != null`. TeamImage, TeamFeature and TeamMood stay active, and TeamTween stays hidden, for any non-null character, including one whose DataID is 0. The comment above that check says empty slots get property 0, so a DataID of 0 probably marks a placeholder. The visuals disagree with that, and a blank slot shows leftover portrait and mood widgets.

I'll compute one `hasCharacter` flag, true when the character is non-null and its DataID is non-zero, and drive all four toggles from it. TeamTween gets the negation. One flag keeps the widgets from drifting apart again, which would happen if I patched each call separately. LeaderImage still keys only on `teamData.leader == index`, and I'll leave that alone. A test should check that null, DataID 0 and a real character each give the expected active states, with TeamTween the inverse in all three.